The equipment enhance handlers in this UI file read the player's gold and level from `m_PbUser` on the user data system. Other screens read the same values from other members (`ViewUser`, `viewUser`, `CommonBattleData`). Because of this, the gold check and the "equipment can't exceed player level" check can run against a different copy of the player than the rest of the game shows and updates. All of these places should read one authoritative main-user record. Then the enhance buttons, the toasts and the insufficient-gold prompt will agree with what the player sees everywhere else.

Both enhance handlers here do the same thing. They fetch `DataSysUser`, look up the enhance config for the equipment type at its current level, and compare `lvUpConfig.enhanceGold` with `userData.m_PbUser.gold`. If gold is too low they open `ShopFrame.Instance.DealInsufficientGold()`. Otherwise, if `m_ViewPbEquip.level >= userData.m_PbUser.level`, they show the "text_209" toast. Otherwise they send the request: current level plus one in the single-step case, and -1 in the other. The bug is that `m_PbUser` is just one of several handles the codebase uses for "the current player". Elsewhere the code reads `ViewUser`, `viewUser` or `CommonBattleData`. The equip upgrade controller even subtracts gold locally from one of those objects. If they are not the same instance, a local deduction made in one place won't show up in this file's gold check.

The fix is to route every read through `MainUser` on `DataSysUser`. I considered keeping `m_PbUser` here and changing the other screens to match it. I don't want that, because a public accessor with a clear name is better than a field-looking member, and the other call sites are moving to `MainUser` in the same sweep. The log string still says "userdata.ViewUser.level". That label is cosmetic and I'll leave it. Only the value it prints changes. The order of the checks stays as it is: gold first, then the level cap. The request arguments also stay the same.

Every other reference to the old members across the project needs a look too, including the crusade, army and heroes reads in the battle UI and the adventure screen. Then `DataSysUser` can expose just the one accessor. I also still need to check how `MainUser` is populated before the handlers can run, to rule out a null deref. A test should pin down three cases: with gold below `enhanceGold` the shop prompt appears, with equipment level equal to the player level the toast appears, and after a local gold deduction a second attempt sees the reduced gold.